Loading the instance configuration fails when an instance entry has no "type" attribute, even though other optional attributes are tolerated. Deleting an instance, or adding one whose name already exists, can also misbehave after earlier additions or deletions in the same session. Missing types should load, and replace or delete should reliably act on the current set of instances.

The loading loop guards attributes like "parameter" and "enabled" with null checks, but reads "type" directly through instance.Attributes["type"].Value. A missing attribute therefore throws a null reference and aborts loading the whole file. I'll read it through GetAttributeValue instead. That call has to return a string, probably empty, rather than null for a missing attribute, because .Trim() is still applied to the result. I need to confirm that before relying on it.

The add and delete paths both loop over instancesXmlNodeList, which is a cached result of an earlier SelectNodes call. Once nodes are appended or removed from instancesXmlDoc, that cache no longer matches the document. So the duplicate-name check and DeleteInstance may miss new nodes or touch ones already gone. I'll re-run SelectNodes("child::*") on DocumentElement at the start of each. DeleteInstance also removes nodes while enumerating with foreach, which can skip entries or fail. Iterating by index from Count - 1 down to 0 means a removal never shifts the positions still to visit. Tests should load an instance without "type", add an instance twice under one name and expect a single entry, and delete right after adding.